Nothing checks when the end-of-battle share prompts appear. Clearing a battle for the tenth time should show the Twitter prompt and keep the review prompt off screen. An ordinary clear, such as the third, should show neither. A regression here would go unnoticed, so this timing needs a test.

The rule tests already drive a battle through helpers like StartBattle with seeded prefs, hitting the goal via DifGoalScript, Wait and At, and one test asserts MonsterClearCount ends at 1. None of them looks at ReviewSprite or TwitterSprite, so the prompt timing is unguarded. Because no production code changes alongside, I'm pinning behaviour that the goal and clear-count logic should already have. I still need to confirm the tenth-clear condition is where I expect before trusting the expected values.

I'll write one theory with two inline cases rather than separate facts. In the first, nine prior clears make the hit the tenth clear, so TwitterSprite should sit at y 0 and ReviewSprite stay at 1000. In the second, two prior clears should leave both at 1000. I wait 3.5 seconds after Hit(5f), probably longer than the results animation takes. I compare both y values as one array so a failure shows the two sprites side by side.